In GetMeldaRixClientDetailsAsync, the local variable names give no clue what the values hold. `username` actually holds the email address read from Active Directory. `username2` holds the caller's Windows or request identity name. Readers easily mix the two up, especially where the AD helper takes both by position and where the user lookup passes one of them. I want the names to say what each value is. Behaviour stays exactly the same, so the method is easier to maintain and review.

Today the method declares `username` as an empty string. Inside the `_authService.RunImpersonated` block it fills `username2` with either `WindowsIdentity.GetCurrent().Name` or the request identity's name. It then calls `OnPremise.GetEmailIdFromADContext(ref username, username2)`, which writes the email into `username`, and later passes `username` to `sfInternalClient.Users.Get(null, ...)`. The existing comment already says "Acquire User Email From AD", so the first variable is plainly an email. The second is the Windows-side name, so I am renaming them `email` and `windowsName`. The `ref` parameter and the argument order stay exactly as they are. Only the identifiers change.

I am keeping this a pure rename. I am not reshaping the AD helper to return a value instead of using `ref`, because that signature probably has other callers and would widen the scope. Every use inside the method must move together: the assignment in the lambda, the debug log message, the AD call, and the `Users.Get` lookup. The log text "Username acquired" stays, so existing log searches keep matching. Because the lambda captures the local, the renamed variable is still assigned inside the impersonated block. A test would only need to confirm that the email resolved from AD is the value passed to the users lookup, and that a failed lookup still throws the Forbidden ODataException. Existing coverage, if any, should pass unchanged.